Characters play the jump pose when they should be walking, and the walk clip when they jump. The walk and jump clip name settings point at each other's clips. Each action should play its own animation, without anyone having to check the asset first.

Today Animation_ClipName_Walk holds "jump_pose" and Animation_ClipName_Jump holds "walk". The doc comment even warns that the two point at each other's clip names and tells readers to check the asset. That is a cross-wiring, not intent. Anything that looks up a clip by these constants gets the wrong one for walk and for jump. Idle and Run are correct and stay as they are. The fix is to swap the two values so Walk maps to "walk" and Jump to "jump_pose". Then I can drop the warning sentence from the comment and keep only the rule that names must match the imported assets.

Callers could swap which constant they use at each play site, but that spreads the confusion to every call site. Fixing the constants fixes every use at once. I still need to search the project for any place that worked around the swap, for example by passing Animation_ClipName_Jump to get walking. After the fix, those places would invert the behaviour again. A check should confirm that the walk and jump constants resolve to clips that exist in the imported assets, and that walking and jumping each play their own clip.